This scripting action is meant to turn the player's distance into a curve value and pass that value to listeners set up in the inspector. Right now it does not build, and it has no defined way to find the player. That lookup also needs to keep working when no player has spawned yet.

The class declares the serialized field m_OnEvaluate with the type OnEvaluateEvent, but that type is never defined. Because it is a partial class, I still need to check the other parts for a definition or a caller. The most likely fix is a serializable subclass of UnityEvent<float>. A plain UnityEvent<float> field would not appear in the inspector, because Unity needs a concrete serializable type. Nesting the subclass in the action keeps its name tied to this behaviour.

The distance is probably measured against a target position, so I'm adding a method that returns the world position of PlayerController.Instance's PlayerBody. Either the instance or the body can be null, for example before the player spawns or after it dies. In that case I fall back to m_Transform.position, which makes the distance zero and produces the curve's first value rather than throwing an exception. One gap remains: m_Transform is only assigned in Start, so a call made before Start would fail at m_Transform.position instead of returning a position. A test should check three cases: with no player, the returned position is the object's own position; with a player that has no body, the same fallback applies; and with a body, its position is returned.